The string types in the std namespace are called aj and ak, and the related structs are called cg, ci, cx and cy. These names say nothing about what the types hold, so in code like the IPC argument unpacking, the wire-type accessors and the sandbox server startup, a reader cannot tell a wide string from a narrow one without looking up the struct comment. I want these types to have names that say what they are: narrow string, wide string, and their value and iterator/bool pair helpers. I also want every use across the project updated, with no change in behaviour or memory layout.

Today the std namespace declares two empty 28-byte structs, aj and ak. The comment on aj says it is a string with capacity at 20 and allocator at 24. The comment on ak says it is the wide variant with the same layout, inline while capacity is under 8 UTF-16 units. Everything that deals with text goes through pointers to them. MultiType keeps a narrow string at offset 4 and a wide string at offset 32. The WireTypeGet/Set helpers and EncoderAddString/EncoderAddWideString cast to these pointers. In this file, ArgumentGetWideString, the five ArgumentGet overloads, the UnpackArguments locals for path and url, and ServiceCallText all take or declare std.ak.

The problem is readability, not correctness. A signature like ServiceCallText(..., std.ak* text) hides the fact that the argument is a UTF-16 string that gets turned into a BSTR through SysAllocStringByteLen with WideStringSize(text) * 2 bytes. The aj/ak pair is also easy to swap by eye. Passing an ak where an aj is expected would compile only through the explicit casts the code already uses heavily, so clear names are the main guard against mixing them up.

My plan is a pure rename: aj becomes NarrowString, ak becomes WideString, cg and ci become NarrowStringVal and WideStringVal, and cx and cy become IteratorBoolPair and IteratorBoolPairBase. I keep the StructLayout attributes and their Size values exactly as they are, so every offset-based cast such as (nint)self + 4 and + 32 still lands in the same place. I considered type aliases with using directives, or wrapper structs carrying real fields. Aliases would leave the old names as the canonical ones and spread inconsistently across files. Giving the structs real fields would invite layout changes I don't want. A straight rename is smallest and keeps the opaque fixed-size model the helpers rely on.

The edge cases are about overload resolution and missed references. WireTypeSet has overloads taking std.aj* and std.ak* next to raw sbyte*/ushort* ones. After renaming, each overload must still be distinct, and it will be, because the two types stay separate structs. The ArgumentGet overloads differ only by their first parameter, so they are unaffected. I need to catch every cast, not just the declarations: MultiTypeInit, MultiTypeAssign, MultiTypeRelease, the decoder read helpers, and the string helper bodies deep in the large file all cast to these types.

Beyond this file, I need to update the MultiType helpers, the wire-type and encoder helpers, the Client.Frame local, StartSandboxPIServer's line, name and pipeName locals, and the std declarations themselves. Any remaining references to cg, ci, cx or cy, probably in the string and tree helpers, still need a look so that none keep the old names. I leave the other short names such as cm, ca and da alone for now.

For testing, the compiler will catch most missed references, since the old names disappear. Beyond that, a test should pin down that the sizes stay at 28 bytes for the string types and 8 for the pair types, for example by checking sizeof. A round trip through Client.Frame and the UnpackArguments path should decode the same wide URL or path as before, which confirms the offsets at 4 and 32 are still honoured.